Nothing in the tests covers a visiting cat that the player keeps in the collection instead of adopting it. That path has to work end to end. The kept cat is saved as not owned and not placed, and it is absent from the rooms. Later the player opens the album, pays coins, picks a room, and the cat appears there as owned and placed.

The existing tests in CatsTests build a visit through the Visitor() helper and check what is saved after a profile action, for example a rename. None of them follows the "add to collection" branch of ProfilePanel, and none of them goes through CollectionPanel. That is the part of the album where an unowned cat gets placed. I want one test that drives the whole flow. It keeps the visitor and checks that FindCatInRooms returns null and that the saved record is neither owned nor placed. It then grants 100 coins and opens the album through HUDPanel and MyStuffPanel. It taps OnAction, picks R01, and asserts that coins drop to 90, that the record becomes owned and placed, and that the cat is really in R01.

The test host currently detaches only the ChooseCatPanel and ShopTreatsPanel cell prefabs. CollectionPanel will instantiate collectionCellPrefab and collectionTabPrefab, so both of those also have to move out from under the sleeping panels. Its collectionScrollParent probably expects to sit inside a ScrollRect with a viewport, so the host also needs to wrap it in that structure. The short wait after selecting the album gives the cells time to build before OnAction is tapped.